Clicking the web-visit gift's claim button twice before the server answers should not leave the player guessing. The first claim should be granted and reported. The second should come back with a clear "You have already claimed this gift." message, not a vague or missing response.

The test opens the activity dialog through UIControllerProvider.GetActivityMainController() and waits until the list shows the web visit gift as claimable. It then clicks Button_claim once and expects "Web visit gift: you got 100 coins.", after which the list reads as claimed. A second click arrives only after the state has already refreshed, so the test never covers a double click made while the first claim is still in flight. That race is where a player is most likely to hit a duplicate request. I want the server's refusal of the second request to surface as a specific message, probably by mapping that rejection to its own text instead of a generic error.

The test should send both clicks back to back before waiting. It should confirm the success box through UIMessageBoxRoot's Button_confirm and then require "You have already claimed this gift." to appear. The list must still show exactly one claim of 100 coins. In the same spirit, the give test elsewhere now expects "No role has that name." instead of "The server is busy.", so other server refusals also get specific texts.